The main playback window looks complete, but much of it does nothing when used. Clicking the classic drawing-tool buttons (Select, Step, Line, Box, Circle, Text, Trak and the rest) does not change the tool. Play/pause, the single-frame step buttons, the End button and end-mark slider, record, Undock and the video-count buttons 2 to 8 all fail to respond, and the playback slider does not follow the video. Every one of these controls should do its job, and the classic tool buttons should select the same tools as the matching ribbon buttons.

In the window's designer setup, the classic tool radio buttons, from SelectButton and Step through TrakButton plus the four hidden Sine buttons, get a name, size and text but no event handler. PlayPause, UnDock and ShowVid2 to ShowVid8 are the same. BackStep, ForwardStep and SetEndBtn only handle MouseDown. EndMoment has no Scroll handler, PlaybackCaptureBtn has no Click, and of the timers near the end of the setup only SlowMoTimer has a Tick handler. So clicking these controls changes their look but nothing in the form reacts. That is why the tools never switch, playback never starts and the end mark can't be set.

My fix is to wire each control in the designer to a code-behind handler rather than adding many new per-button methods. All the tool radio buttons share one ToolButton_CheckedChanged handler. It takes the sender's name, strips "Button" and lower-cases the rest to get the tool name. That only works if the button names line up with the tool names the players expect. The ribbon's box button currently passes "box" to setNewTools, so I'm changing it to "square". I still need to confirm that the shared handler turns BoxButton into the same name, so that both routes pick the same tool. The seven ShowVid buttons likewise share one ShowVid_CheckedChanged. In the code-behind I'm adding PlayPause_CheckedChanged, fullSpeedTimer_Tick, ForwardStep_Click, BackStep_Click, EndMoment_Scroll and SetEndBtn_Click. UnDock_CheckedChanged, ShowVid_CheckedChanged, PlaybackCaptureBtn_Click and thumbTimer2_Tick also have to exist with matching signatures, which still needs a look.

In lock step, play enables SlowMoTimer. Otherwise it enables fullSpeedTimer and plays every loaded player. fullSpeedTimer has no Tick handler today, so I'm wiring it to a handler that moves trackBar1 along with player 1. It clamps the slider to the bar's range and unchecks PlayPause once the end mark is reached. thumbTimer2 gets its Tick handler as well. Both timers must be declared and created in the component setup, which I still need to check.

CheckedChanged fires when a radio button is cleared as well as when it is set. The shared tool handler must return early when the sender is unchecked, or every switch would apply two tools. The Sine buttons stay hidden but are wired anyway, so their behaviour while EKG is pressed is ready. BackStep, ForwardStep and SetEndBtn will now have both MouseDown and Click handlers. I need to make sure the existing MouseDown handlers don't also step or set the mark, or one click would act twice. The step clicks uncheck PlayPause before stepping, so stepping always pauses. An end mark dragged or set before the begin mark is pulled back to it. The slider's maximum becomes the span between the two marks, and the change is reported the same way a new begin mark is.

Since this is designer code, the handler lines have to stay in the form the designer writes, so the form still opens in the designer and the next save doesn't drop them. The new Tick hookups sit in their own commented sections after SlowMoTimer, like the other timers.

A test should drive the real window with a short generated clip. It should open the clip, press play and check that the slider moves and stops at the end mark. It should check that a step click pauses and moves one frame, and that setting the end mark never lands before the begin mark. It should also check that checking each classic tool button gives the players the same tool the matching ribbon button does, with Box and the ribbon's box button agreeing.